The service layer that wraps the poker schedule, OAuth and package experience calls is full of a pattern where a result is stored in a local variable only to be returned on the next line. One of these locals, holding a deserialised cache value, is even named errorHandling, which misleads readers. This noise makes the caching wrappers harder to scan and review. I want these methods to return their results directly, with no change to behaviour, cache keys, deserialisation settings or the comments that explain them. The same tidy-up applies to similar spots in the caching and dialog code.

Today almost every method in this service follows one shape. It picks a RetentionDataSourceKey and calls RetentionService.GetData with an async lambda and a cacheKey. Inside the lambda it awaits a PokerScheduleService or OAuthService call wrapped in WithErrorHandling, assigns the result to a local named response, and returns that local. The outer method then returns data.WithErrorHandling(). The precompiled-cache reader deserialises JSON with TypeNameHandling.Objects into a local called errorHandling and returns it from inside a try with a catch. The package methods do the same thing with locals named result, data and packages. None of these locals is used for anything except the return, and the name errorHandling suggests a meaning the value does not have.

So I will return each expression directly. In the lambdas, that means writing return await followed by the service call with WithErrorHandling. I am keeping the await and the async modifier on purpose. One option is to drop async and return the task itself. That would change how exceptions surface and how the lambda binds to GetData's delegate parameter. I don't want to look into either of those in a cleanup, so return await keeps the semantics exactly as they are. For the package experience method, the outer data local also goes, and GetData's result is returned directly. GetPackageListFromObject just returns the call to GetPackagesForAllClubs.

Comments need care. The flight entrants lambda carries two comments. One says tournamentStage must not be null. The other notes that the partition is by stage only, so two tournaments sharing a stageId would share a cached entry. The token lambda notes there is a single fixed partition. The deserialisation comment explains why TypeNameHandling.Objects is used. All of these must stay next to the statement they describe. Where the comment used to sit above return response, it now sits above the merged return. I am not touching the cacheKey expressions. Some use string.Format, some use interpolation, and one builds its key as key plus membershipNumber. Cleaning those up could change the actual keys and invalidate entries, so they stay exactly as written. The odd indentation in the package method is left as it is too, apart from the lines I rewrite.

Edge cases are few, because this is a semantics-preserving rewrite. The deserialisation return stays inside the try, so a malformed cache file still falls into the existing catch. Null results from DeserializeObject or from the services are returned unchanged, just as before. The ContinueWith-based variants keep their structure. Only the lambda body inside them shrinks.

The same pattern exists elsewhere, and I'll fix it in the same pass. The cache store inlines result.Value into its DeserializeObject call. The retention policy loader returns the deserialised RetentionPolicy directly. The dialog helper returns DisplayActionSheet(...).WithErrorHandling() without the dialogTask local. Other files probably contain more of these, so they still need a look before I stop.

For tests, the main point is that nothing observable moves. The existing tests should pass untouched. If coverage is thin, I want tests that do three things. First, round-trip a precompiled cache entry containing $type names and check that concrete types come back. Second, confirm that a corrupt cache file still takes the catch path. Third, assert that each wrapper calls GetData with the same cacheKey strings as before, such as the tournament key with tournamentId and the site key with siteId.